After a user completes registration by confirming the code, the app marks them as an enrollee or a participant based on leftover session state rather than on the account that was just registered. It can therefore treat them as the wrong kind of user. Sign-in already decides this correctly, and registration should match it.

In the confirmation-code success path, CurrentUser is filled from result[0]: last name, EBT card number and user token. UserLoginType, however, comes from the static CurrentUserSingleton.userLoginType. That static reflects whatever flow set it last, so it may not describe the account the server just returned. The reply already carries RALRIVELAccountType. The fix maps it as sign-in does: ENROLLEE becomes UserLoginType.ENROLLEE, and anything else becomes WCCMOBILE. I considered setting the static earlier in the flow, but that would still trust session state over the server's answer.

Any account type that is not ENROLLEE falls back to WCCMOBILE, so that mapping needs to agree with the sign-in code, which I still need to check. A test should register an enrollee account and a participant account, then check CurrentUserSingleton.Instance.CurrentUser.UserLoginType after the success alert. It should also confirm that a stale static value no longer leaks into the result.